The hover tooltip on the value path trend view can show the wrong number of rows. Its row count follows the control's own core instead of the core the trend is actually displaying, so rows can be missing or left over and may not line up with the plotted paths. It should show one row per displayed path.

In the mouse-move handling, the tooltip's Timeline and ToplineMessage are set from the position mapped through UI_Tend.LogicalViewport. The Items list is then padded or trimmed to match this.core.Paths.Count. The comment right there says row i shows the path at index i of the displayed core, and what is displayed is UI_Tend.Core. When those two cores differ, the count is wrong, and the loop over this.items that fills rows could index past the end or leave stale rows. The fix is to size the list from UI_Tend.Core.Paths.Count in both while loops and update the comment to say "displayed core".

I am not trying to keep this.core in sync with UI_Tend.Core instead, because the tooltip should follow what is rendered. I still need to check that UI_Tend.Core is never null at this point. I also want to confirm that this.items lines up with UI_Tend.Core's paths, since the foreach writes into rows by index. A test should switch UI_Tend to a core with a different path count, hover, and assert the tooltip has exactly that many rows.